Several of the CSS conversion helpers in OpenXmlElementExtensions use throwaway local names such as c1, c2, s1 and u1 for intermediate values: the resolved shading colour, the background string, the letter spacing in points, and the underline value. They make the shading, letter-spacing and underline code harder to read and review. I want these locals to carry descriptive names that say what each value holds. The CSS output must stay exactly as it is.

Today the shading conversion stores the result of ShadingConverter.ResolveShadingColor in c1 and the output of ColorConverter.ConvertBackground in c2, then yields c2 as "background". The letter-spacing code divides calculatedSpacing.Value by 20.0 into s1 and formats it as "{s1}pt". CssUnderline puts calculatedUnderline.Underline() into u1 before the pattern match to underlineValue. None of these names says what the value holds, so a reader has to trace each call to understand it. I'll rename them to shadingColor, background, spacingInPt and underline. The InPt suffix records the twentieths-to-points conversion that the comment explains. The row-height code in another file gets the same renaming, so both files follow one naming style.

This is a rename of local variables only. Every expression, the FormattableString.Invariant formatting, the condition checks and the yielded keys stay the same, so behaviour can't change. I need to check that the new names don't shadow anything in scope. The local "background" is a separate thing from the "background" string key, and "underline" must not clash with another local in CssUnderline; underlineValue stays as the pattern variable. No new test is needed. The existing tests should keep passing, and they should confirm that a spacing of 30 still gives "1.5pt" and the shading still resolves to the same background.